In the overhead line detection settings, switching off a forward or backward distance limit leaves the settings flagged as invalid, showing the invalid-length message even though the user only turned a limit off. A distance of 0 means "no limit" and should be accepted. Negative distances should still be rejected.

OverheadLineDetectionValidator requires DistanceForward and DistanceBackward to be strictly greater than 0, so an exact 0 fails and triggers the "OverheadLineTool/InvalidDetectionLength" message. Switching a limit off writes 0 into the distance, and the detector reads 0 as no limit. So 0 is a legitimate, intended value, and the strict bound flags an ordinary on/off toggle as an error. I could special-case the toggle state in the view model, or write something other than 0 when a limit is off. But 0 already carries the "no limit" meaning downstream, so the simplest correct fix is to relax both rules to greater-than-or-equal-to 0. That still rejects negative distances and keeps the same localized message for both directions. The file's header comment and the inline comment need updating to match.

A test should drive the view model. Setting SetForwardLimit true should give DistanceForward 100 with no errors. Toggling both limits off again should leave both distances at 0, HasErrors false, and the validator reporting valid.